When the server refuses a crusade state request because no crusade is under way, returning from a replay still goes on into crusade management as if the request had succeeded. Instead it should stop and wait under the refusal's dialog, whose button reloads the game. A test should cover this.

The task that asks for crusade state calls CrusadeCommands.RequestState and calls Finished() in the success callback for any reply. The error callback does nothing, so a transport error already leaves the task unfinished. A reply of type ERROR, though, still arrives through the success callback. That means a refusal ("no crusade under way") finishes the task, and the steps that open crusade management run against a state that does not exist. The fix is to return early when r.Type is BaseResponse.Types.Type.ERROR. The task then stays unfinished under the refusal's dialog, the same way the error path behaves, and that dialog's reload button is the way out. I am keeping this guard in the task rather than trying to rewrite the response handling in general. I also need to update the comment so it describes this.

For the test, I extend the existing reload scenario. After the game comes back, I call CrusadeManager.ReturnFromReplay() while no crusade is active. I run frames until a SimpleDialog appears or the deadline passes. Then I run 30 more frames so that any follow-on steps would have had time to run. The test asserts that the dialog is still up and that no exception was logged, watching logMessageReceived with the existing onLog handler.